Once a resource map such as the grove in the first strengthen building is cleared, there is no test confirming that it opens again after its renew time. There is also nothing checking that a repeat clear pays out only the map's daily drops and not the first-clear rewards. Without such coverage, a regression could leave cleared maps closed for good, or let players collect first-clear resources every day. Both would break the daily resource loop.

The test class already drives a game from past the guide and uses command strings like "click WorldMapPanel/StrengthenBuild/4". It has helpers such as WalkTo, Panel and Bag, and an existing test covers hunting a resource monster once a day. What it lacks is the map-clearing side. After a first clear through SceneMapPanel's monster 23001_23001 and the reward panel, the scene 3001 goes into explorationSchedule().PassSceneID, and the grove's try count is used up. I want to prove that the hourly world update brings both back once the renew time passes, and that the second clear gives only the daily drops.

The time step should not rely on real waiting. I'll advance PlayerData.Me.GetWorldInfo().TheWorldTimeLong by 25 hours, which is past the 24-hour renew, then run "wait 1" so the hour's update ticks. After that, resourceMapInfo().Map_1_Num should be 1, 3001 should no longer be in PassSceneID, and the ResourceMapPanel should show "Tries: 1/1".

Then I'll run the map again. The reward panel should name Berries and say nothing about Plank. The bag should end at 3 Planks and 10 Berries, so planks from the first clear stay at 3 and don't grow. Host.Errors must be empty. This pins down the reset, the UI count and the drop table together. Nothing else in this file needs to change.